The summary of Setup.BuildSoftwarePackage does not say that its isBrand and schemeParams arguments have no effect. Callers may think that passing them changes the package that gets built. The documentation should state plainly that these two arguments are ignored, and explain why.

The summary of BuildSoftwarePackage already covers a lot. It says the setup exe is named after fileName, or after brandName when fileName is empty. It says the exe is signed when signSoftware is set. It describes what zipFile and fileNameOut hold for CreateZipFile and for CreateFTPPackage. It also lists the cases that return False with exceptionError: a missing template, a missing APR, or a BrandMSI package type. What it leaves out is that isBrand and schemeParams are never read in the body. The scheme's params reach the output only through the APR that the caller has already generated. A reader seeing those parameters would expect them to matter, and could spend time passing or debugging them for nothing.

I am documenting this rather than dropping the two parameters. Removing them would change a public shared signature, and every caller would then need a look. A note in the summary carries no such risk. I keep the note short and give the reason, the APR, so no one adds a second path for the params. Since this is only a comment, there is no behaviour for a test to check.